In GetNextSkill and GetLastSkill, the local variable that holds the result is called retSkillModel. It actually holds a Data.MainHeroProgressSkillData, taken from a model's m_SkillData, not a model. The name misleads anyone reading or changing the skill-progress code, because the list next to it holds real models. Please rename it so the name matches what it holds. Behaviour must stay exactly the same.

Both GetNextSkill and GetLastSkill filter m_MainHeroProgressSkillModelList into a local called skillModels. Each then walks that list and keeps a running min or max of levelThreshold, and assigns skill.m_SkillData to retSkillModel. So the two methods hold entries of two different kinds, models and data, under names that both say "model". That makes it easy to mix them up, for example to return the wrapper by mistake, or to assume the return type is the model. Calling the result retSkillData matches the declared return type, Data.MainHeroProgressSkillData, and separates it clearly from skillModels. I keep skillModels as it is, because those entries really are models.

This is a purely local rename in two methods, so no callers are affected. The filters stay unchanged: strictly greater than level for the next skill, less than or equal for the last skill. The null return when nothing matches also stays the same. GetSkillProgress treats that null from GetNextSkill as fully progressed, and that still holds. I should probably search the other files in this change for the same misleading pattern, but I am touching nothing beyond naming here. No new test is needed beyond the existing ones. If there is any coverage of GetNextSkill and GetLastSkill, it should keep passing: the nearest threshold above the level, the highest threshold at or below it, and null at the edges.